The source files carry piles of using directives that nothing in them references. These clutter the headers, hide the real dependencies between namespaces, and produce compiler and IDE noise. The goal is to clear out the dead imports, leaving behaviour unchanged.

This file imports a long list of namespaces, including FenbeNia.Admin, Contracts, Details, Materials, VR, Vehicle and Weighbridge, plus several Zalronia.Core sub-namespaces and LanbeZo.Model. The code in the file probably uses none of them. I plan to keep only System.IO, Linq, Net.Mail and Web, FenbeNia.External, Finance, Messaging, Modules.Weighbridge and Prices, and Zalronia.Core, Core.Modules.Weighbridge and DataBase. The same cleanup runs across many other files. One edge case matters: a using directive can bring extension methods or resolve an ambiguous type name even when no namespace-qualified reference appears. So I should not delete by eye. I will rely on the compiler and the IDE's unused-using analysis.

In a couple of files, the import ZalroniaDataBase probably needs to become Zalronia.DataBase, the namespace used everywhere else. That is worth a closer look before I commit to it. No runtime behaviour should change. The test is a clean build of the whole solution with no new errors or ambiguity warnings, and the existing test suite should pass unchanged.